The BA and BG planning-rate edit dialogs on the verification screens do not follow the same view-model conventions as the other verification dialogs. They set the window, pass the selected record's key and load data through their own differently named members. They should open the same way as the other screens, so one record-editing flow serves every entity type and stays consistent.

Right now the branch for jlba_info and the branch for jlbg_info each give their view model the dialog through CurrentWindow. When a record is passed in, they read its key from KeyValue and then call LoadData. The sibling dialogs for jlsb_info, jlck_info and jljk_info already take the key from GetPrimaryKeyValue(), but they still pass the window through CurrentWindow and load in LoadData(); the common shape puts the window through ThisWin and loading in Initial(). I am moving those sibling screens onto that common shape in the same effort. The BA/BG dialogs are the odd ones out, probably because their view models were written apart from the shared base. So I am switching them to ThisWin, GetPrimaryKeyValue() and Initial() instead of keeping a second set of names alive alongside.

The order must stay as it is. The key has to be assigned before Initial() runs, or the dialog loads with no record selected. When p is null no key is set, and that still gives an empty dialog. The owner logic does not change, and it can still be null when no window is active. It still needs a look whether GetPrimaryKeyValue() on these two entities returns the same value KeyValue did. A test should open both dialogs with and without a record and check that the right row loads.